The data-access class for system role permissions does not work against its own table. Saving edits to a permission, soft-deleting a permission, deleting all permissions of an access group, and checking whether a group already has permissions all point at the wrong table or columns. One of them even flags rows in the machine-family table. In addition, one branch of the permission listing narrows results to a single access group when it should not. Every operation should act on the role permission table with its own columns, and that listing branch should filter only by active flag, deleted flag and company.

Right now this class reads from `role_permissao_sistema` in its listing query, but most of its write and check methods talk to other tables. The update builds `UPDATE role ... WHERE id_role = @id_role_permissao_sistema`, while every column it sets carries the `rps_` prefix that belongs to `role_permissao_sistema`. The soft-delete method is a leftover from a machine-family class: it updates `familia_maquina`, sets `fmaq_excluir`, matches on `id_familia_maquina` and reads `elementList.id_familia_maquina`. Deleting by access group and the duplicate count both run against `role` while filtering on `rps_id_grupo_acesso`. The doc comments repeat the same wrong table names.

The cause looks like copy-and-adapt from sibling classes that was never finished. The fix is to point each statement at `role_permissao_sistema` and use its real key and flag columns. The update should match `id_role_permissao_sistema`, which is the name of the parameter it already binds. The soft-delete should set `rps_excluir_role`, the same column the listing filters on through `@excluir`, and match `id_role_permissao_sistema` from `elementList`. I'll rename that parameter to match and correct the summaries so they describe what the code does.

I'm not adding a mapping layer or a shared table-name constant, even though the repeated strings invite one. The rest of this code base writes SQL inline per class, and the defect is wrong names, not structure. I also need to confirm that the `GetSetGlobal` object exposes `id_role_permissao_sistema`. The update probably already reads it when it binds the parameter further down, but the soft-delete needs it too.

The listing change is different in kind. In the `else` branch, the WHERE clause currently starts with `role_permissao_sistema.rps_id_grupo_acesso = @filtro`. I'm dropping that condition and keeping the active, deleted and company conditions. The `@filtro` parameter may still be added to the command further down. I need to check whether Npgsql tolerates an unused named parameter in this setup, or remove the binding if it only exists for that condition. I also need to check that the string still joins correctly, since `" WHERE  "` is followed directly by the `rps_ativar_role` clause.

Some behaviour stays as it is and is outside this task. The soft-delete still shows its message before running the update. The duplicate check still counts the group across all companies. The connection from `getConexionPostgreSQL()` is still not closed by these methods. Whatever the other branch of the listing does is also untouched. Callers that relied on the old wrong tables are unlikely, but it is worth searching for anything that reads `role` directly and expects these writes to land there.

Tests should pin down the following. Updating a permission changes only the row with that `id_role_permissao_sistema` and returns true, and it returns false for an unknown id. Soft-deleting sets `rps_excluir_role` to the given value on that row only, and leaves `familia_maquina` untouched. Deleting by access group removes exactly that group's rows from `role_permissao_sistema`. The duplicate check reports true only when that table holds rows for the group. The listing branch returns the company's rows with the given active and deleted flags, regardless of access group.